The tip overlay forms are shown modally, but nothing disposes them when they close, and the GDI objects they hold (backBrush, textFormat, borderPen, buttonBackBrush) are never released. Each time a tip is shown, handles leak. Closing a tip should free all of its resources.

The static helper builds a tip form, calls ShowDialog on vtf, and returns whether the result is OK. A form shown with ShowDialog is not disposed when it closes, so each display leaves a hidden form behind. Its overridden Dispose only releases components, while the brushes, pen and string format the form paints with stay alive until the finalizer runs. I wrap the ShowDialog call in a using block on vtf, so the form is disposed as soon as the result is known. The return inside the using still disposes it, and the DialogResult is read before that happens. In Dispose I release the four drawing objects under the disposing branch, next to components.

The sibling tip forms have the same pattern and get the same treatment. I probably need to check that those four fields are always assigned before Dispose runs, because a null field would throw there. A test should show a tip twice and confirm that the form ends up disposed and the OK result comes through.